The service registry still refers to two of its component types by meaningless names, `bgw` for the renderer slot and `bjd` for the timers slot. Anyone reading or extending the registry cannot tell what these components are. They should carry names that describe their role as effects, so the wiring of the renderer and timers services can be understood at a glance.

ServiceRegistry keeps static fields for each service. Each field has a Get and Set accessor, and an initialisation routine constructs every component and adds it to Components. The renderer field is typed `bgw` and the timers field `bjd`. Most neighbouring services already have readable types such as FloatParamEffect and SetParametersEffect, so these two stand out. The classes behind them appear to be effect classes: one draws a flat colour, and the other probably works with a min/max range. I am renaming the types to FlatColorEffect and MinMaxEffect. Fields, accessors, construction order and the Components.Add calls all stay as they are.

The rename goes in the type declarations, so every reference across the project has to follow. That includes the class files themselves, their constructors, and any other code that casts to or news up `bgw` or `bjd`. Those places still need a search. I am not renaming the fields `renderer` and `timers`, even though they don't match the new types, because that would widen the change beyond the type names. Other cryptic names like `awq` and `ft` are left for a separate pass. There is no behaviour change. A build that succeeds and a registry initialisation that still returns non-null instances from GetRenderer and GetTimers are enough to confirm it.